Mouse events in the input layer cannot work as things stand. The mouse event arguments class has no constructor: its state and device are public settable properties that nothing fills in, and asking for the pointer position throws NotImplementedException. Handlers for typed mouse events also cannot be invoked with the right signature. Raising mouse events needs arguments built from the current mouse state and device. They should report the pointer position in viewport pixels and be read-only once built. Until then clicks, hover, drag and drop, and anything else driven by the mouse cannot function.

Right now MouseEventArgs derives from InputEventArgs but is a shell. MouseDevice and State are public auto-properties with setters, there is no constructor, GetPosition() throws NotImplementedException, and the file opens with a long list of using directives that it doesn't need. The mouse device is being filled in to raise events on the element under the pointer or on the captured element. The gamepad move and wheel arguments are being given constructors in the same style. So this class needs a real construction path. The device and wheel args can then build it with a state, a timestamp, a routed event and a source.

I'll add a constructor that takes MouseStateBase, the timestamp, the RoutedEvent and the source, and passes the last three to the base. The device comes from InputManager.Current.MouseDevice rather than a parameter. That is one less thing for each caller to thread through, and it probably matches there being a single mouse. Both properties become private-set, so a handler can't alter what the next listener sees. The wheel args subclass chains to this constructor and adds Delta.

GetPosition() needs absolute pixels, but the state carries NormalizedX and NormalizedY. I'll scale them by the width and height of Engine.Instance.Renderer.GetViewport(). Doing the conversion at call time means a viewport resize is picked up without anything being cached. I need to confirm that the normalized values really are in the 0..1 range relative to the viewport, not the window.

For dispatch I'll override InvokeEventHandler so a MouseEventHandler is called directly with (target, this). Anything else falls through to base, which keeps the wheel subclass able to do the same check for its own delegate type first. Other places that used the old setters or a parameterless construction will need updating; that still needs a look.

Tests should check three things. First, GetPosition returns the normalized coordinates times the viewport size, including the corners. Second, MouseDevice equals the input manager's device. A typed MouseEventHandler should be invoked with the args, and a non-matching delegate should still reach the base path.